The `FormCommand` enum used by button controls to set their `MyCommand` is defined several times under different namespaces. Different forms reach it through `Forms.FormCommand`, `Dalratra.Controls.Forms.FormCommand`, `Dalratra.Forms.DataEntry.FormCommand` or `Dalratra.Controls.DalratraControls.XtrRibbon.FormCommand`. The copies can drift apart, and a button's command type depends on which copy a form happens to see.

I want one shared `FormCommand` that every form uses. Each button should keep exactly the command it has today. In the restaurant data-entry form, that means `closeButton` stays `CloseForm` and every other button stays `None`.

This restaurant form lives in `Dalratra.Forms.DataEntry.Restaurant`, and its layout code sets `MyCommand` on each button with the partly qualified name `Forms.FormCommand`. From inside this namespace, `Forms` most likely resolves to `Dalratra.Forms`, so the form is tied to a `FormCommand` defined there. The buttons affected are `confirmButton`, `sideActionButton`, `amountButton`, `printPreviewButton`, `addPaymentButton`, `readOnlyToggleButton`, `mergeButton`, `closeSplitButton`, `processButton` and `closeButton`. All use `None` except `closeButton`, which uses `CloseForm`. A comment above `closeButton` already records that split: only that button carries a command, and the others act through their Click handlers.

The root problem is not in this file. Other forms name the same enum through `Dalratra.Controls.Forms`, through `Dalratra.Forms.DataEntry`, or through a nested `XtrRibbon` path. Those are either separate declarations or aliases to one type scattered across unrelated namespaces. Either way, the property type behind `MyCommand` can only be one of them, so the shapes disagree. I am settling on a single definition in `Dalratra.Classes`. Every form that assigns `MyCommand` points there, and the button control's `MyCommand` property has to be declared with that same type. Otherwise these assignments will not compile.

In this file I write `Classes.FormCommand` instead of the full `Dalratra.Classes.FormCommand`. That keeps the existing relative style, where `Forms.FormCommand` leaned on the enclosing `Dalratra` namespace. It also keeps the edit small and consistent with the rest of the layout code, which uses relative names like `Properties.Resources.Pic088`. The other forms use fully qualified names, and I am leaving those as they are.

The edge case I care about is name resolution. C# looks for `Classes` by walking outward from `Dalratra.Forms.DataEntry.Restaurant`. If a namespace or type called `Classes` exists at any nearer level, such as under `Dalratra.Forms` or `Dalratra.Forms.DataEntry`, the name binds there instead of to `Dalratra.Classes`. That either fails to compile or, worse, picks up the wrong type. I still need to check that nothing nearer is named `Classes`. If something is, I switch this file to the fully qualified name.

I also need the shared enum to have both `None` and `CloseForm`, and each must mean what it does today. The command handling that reads `MyCommand` probably switches on these members and needs a look, so that `CloseForm` still closes the form once the type moves. Since this is designer-style layout code, I am editing the qualified names directly instead of having the designer regenerate them. Regeneration could reorder or rename the surrounding assignments.

Every other form that still names an old `FormCommand` location has to move in the same sweep, or the build breaks as soon as the old declarations go away. A search for `FormCommand` across the project should show only the `Dalratra.Classes` one. The first test is simply that the project builds. Beyond that, a test should open this form and confirm that `closeButton.MyCommand` is `CloseForm` and that every other button listed above reports `None`. It should also check that clicking `closeButton` still closes the form, while the other buttons keep going through their own Click handlers.